Three of the test classes each keep their own private copy of the same small helper. It converts a map coordinate to a client point and reads that pixel from the canvas bitmap. Two classes call it ColorAt and one calls it PixelAt, and the bodies are identical. This duplication means any fix to how tests sample the rendered map has to be made three times and can drift. I want one shared way for tests to ask "what colour is drawn at this map point", used consistently by the thematic, grid and layer tests.

Right now ThematicTests and GridTests each define a private shared ColorAt(map, x, y). LayerTests defines a private shared PixelAt with the same signature. All three call map.PointToClient on a PointD and then GetPixel on CanvasImage(map). CanvasImage already lives in the shared Helpers module, so the only piece repeated per class is the two-line coordinate-to-pixel lookup.

I'll move the lookup into Helpers as a public function beside CanvasImage and delete the three private copies. For the name I prefer PixelAt over ColorAt. LayerTests already uses it, and it says plainly that this reads a rendered pixel rather than a layer's configured colour. That matters in ThematicTests, where one assertion compares DataRanges(2).Color with what is drawn. Because Helpers is a module, the unqualified calls resolve without imports or qualification. In LayerTests, removing the private copy leaves its existing PixelAt calls pointing at the shared one with no call-site edits. In the other two classes every ColorAt call becomes PixelAt.

Behaviour should not change, since the body is copied verbatim and still has no bounds check. A point that maps outside the client area will throw from GetPixel, as it did before. I should check that no other test file defines its own PixelAt or ColorAt that would now clash with or shadow the module function. No new test is needed. The existing assertions are the check, for example red at (25,25) and blue at (75,25) in the thematic test, and the grid pixel checks. They should pass unchanged after the rename.